The split-tool form's code has leftover clutter. It has an unused `System.Security.Policy` import and a redundant `JsonConvert` alias, even though every call already spells out `Newtonsoft.Json.JsonConvert` in full. Two Log.json serialization lines also still carry stray `// <--` marker comments. Please tidy these up so the file reads cleanly and doesn't suggest dependencies or pending work it doesn't have. Behaviour must stay exactly the same.

The file imports `System.Security.Policy`, and nothing in the lines I'm touching uses it. It also declares a `JsonConvert = Newtonsoft.Json.JsonConvert` alias, but both places that write Log.json use the fully qualified `Newtonsoft.Json.JsonConvert.SerializeObject` together with `Newtonsoft.Json.Formatting.Indented`, so the alias does no work there. Those two serialization lines also end in `// <--` comments. These look like debugging pointers, and they tell a reader nothing.

I'm keeping the fully qualified calls. I'm not switching to the alias or to the plain `using Newtonsoft.Json`, because that keeps the edit minimal and leaves no room for ambiguity. I'll drop the alias and the unused import, and keep `using Newtonsoft.Json` because other code probably relies on it. Before deleting anything I still need to search the rest of the file for any `System.Security.Policy` type, because removing that import would break the build; a bare `JsonConvert` would still resolve through `using Newtonsoft.Json`. There is no behaviour change, so no new test is needed beyond a successful build. The existing path that writes Log.json with indentation should produce the same output as before.